Two private image-processing helpers, RotateImage and ApplyMaskArea, name their image parameter `e`. That name normally means event arguments, so readers can take these methods for event handlers. The parameter should have a descriptive name that matches what it holds, with XML docs to match. Behaviour must stay exactly the same.

RotateImage and ApplyMaskArea each take a `ref System.Drawing.Image` called `e`. They pass it straight to a filter: `_rotationFilter.Apply` in one, `_maskAreaFilter.Value.Apply` in the other. The `<param name="e">` doc tags repeat the name. In this codebase `e` usually means event args, as in handlers like OnCameraCaptureFailed. So the name hides what these helpers are. I am renaming the parameter to `image` in both signatures, in both bodies, and in both param doc tags so the documentation stays in sync. I am leaving the `ref` modifier and the `[MethodImpl(MethodImplOptions.NoInlining)]` attribute alone; changing either is outside a naming cleanup.

Both methods are private and their names don't change, so callers pass the argument positionally and need no edits. It is still worth a quick check for any named-argument call sites. The same cleanup fits a few other spots, such as the ControlHolder constructor and a settings local in ApplyCameraCaptureSettings. There is no behaviour to test. A build with doc warnings turned on should confirm that the param tags match the parameters.